When the door table file has a column the loader does not know about, for example one added by designers before the code is regenerated, loading logs a "New Add, Please Rebuild code" warning and continues. Saving the table afterwards writes that column back with empty cells, so its data is silently wiped. The extra columns should survive a load and save unchanged, cell for cell. That way, editing the table through this class never destroys data it does not understand. The other generated table classes should behave the same way.

On load, any header name that is not in `keyList` is mapped to "NODEFINE" in `anIndex`. The per-row parse switch then does nothing for that case, and the item keeps no trace of the value. On save, the "NODEFINE" case appends an empty string. The column and tab layout stays intact, but the contents are gone. The comments in both places describe exactly this loss. Nothing in the row object can hold an arbitrary extra value, because the struct only has fields for known columns.

I don't want to add fields to `StrucCTblDoor` or track each unknown column on its own. Instead, I'll keep a side dictionary, `cellList`, keyed by the row item, like `spaceList`. When the parse hits a "NODEFINE" column, it stores that row's `array`, which is probably the split cells of the line. The save's column index then lines up with that array, so the "NODEFINE" case can write `cells[j]` directly. Storing the row once covers any number of unknown columns. `cellList` must be cleared alongside `spaceList` at the start of a load, or stale rows from an earlier area or file would leak into the next save. Each other generated table class needs the same field, clear, load hook and save lookup.

There are two edge cases. A row created in code after load has no entry, and a row can be shorter than the header. In both, the lookup fails or the bound check `j < cells.Length` fails, and the cell stays empty as before. A test should load a door table with an unknown column and save it without edits. The unknown cells should come back identical and the known columns unchanged. It should also cover a short row and a reload that must not reuse old cells.